Some code in the custom game helpers is harder to read than it needs to be. An int is pushed onto the hit-items stack by round-tripping it through a string, and the explosion entry uses a misleading local name. The code should be plain and clear, with no change in behaviour.

In push_Hitted_items the int argument is concatenated onto an empty string and then run through int.Parse before it goes onto hitted_items. For an int this always gives back the same value, so the round trip only costs an allocation and a parse. Passing item straight through is equivalent, including for negative values. The null check on hitted_items stays as it is. In addExplosion the four-slot array is called explode, which reads like an action rather than the record added to explist. I am renaming it to entry. The slots keep their meaning: column, row, 0 in the third slot, and 100 in the fourth.

This matches the wider cleanup of parameter names elsewhere, such as setSounds and the tile map loader. I keep these edits to renames and dead-step removal, with no logic change. A test should check that a pushed int, including a negative one, comes back unchanged from hitted_items, and that addExplosion appends {c, r, 0, 100}.